After a trail group's length is changed, its recorded current length ends up as the leftover budget, which is usually near zero, instead of the length that was asked for. Also, trail lines created when the group is rebuilt from a point list don't take the group's line color. Both should reflect the group's actual state.

In ModifyLength I clamp newLength to the range 0 to MaxLength. Then I walk _trails from the end and spend that value as a budget, so it shrinks as segments use it up. After the loop I assign NowLength = newLength. The comment there already admits that at this point newLength is the leftover, not the request. So NowLength records roughly zero, and anything that reads it later sees the wrong length. I'd rather not rework the loop to use a separate budget variable. Copying the clamped value into requestedLength before the loop and assigning that to NowLength is the smallest change, and it keeps the clamping. A request above MaxLength therefore stores MaxLength, and a negative request stores 0.

Separately, the method that rebuilds segments from newPoints gets each line from GetTrailLine and sets its length, max length and position, but never its color. Pooled or fresh lines probably keep whatever color they had before. I'll call SetColor(LineColor) right after getting each line. Tests should check two things: NowLength equals the clamped request after ModifyLength, including requests above MaxLength and below zero; and every rebuilt segment carries LineColor.